The test ads screen subscribes to static Advertising, FacebookManager and RateUs events and never unsubscribes. Pressing RateUs repeatedly stacks handlers, so one rating updates the label several times, and handlers outlive the destroyed screen. Each result should be handled once, and nothing should fire after the screen is gone.

Right now the RateUs button adds didRate and didCancel to RateUs' events on every press. The existing comment already says it: after n presses, one rating result updates the label n times. The events are static, so the subscriptions also survive the MonoBehaviour. Once the object is destroyed, they keep calling into a dead component and keep it from being collected. The Advertising and FacebookManager handlers are probably added elsewhere in the class, likely in Start. They have the same lifetime problem even if they are only added once.

I could add a flag that tracks whether the RateUs handlers are attached. Unsubscribing right before subscribing is simpler, though, because removing a delegate that isn't attached does nothing. That gives exactly one attachment however many times the button is pressed. I'm also adding OnDestroy to remove every handler from all three sources, since removal is harmless for any that were never attached. A test should press RateUs several times and check that one rating updates the label once. After destroying the object, firing each event should not reach the component.